The connector-execution path in the client runtime has fallen out of step with APIs that have since been renamed or moved: the dictionary-conversion call on the arguments and the connectivity lookup through a local context. The path needs to build and behave as before: arguments packed in the format the server supports, and a clear Dutch message when the device is offline.

This method packs the connector arguments with `PackingKit.PackAndWrite`, choosing the legacy format through `ServerCompatibility.ShouldUseLegacyFormat(FlowSession)`. It converts them with `arguments.AsTrinketDictionary()`. In the failure handler it checks connectivity through `context.ConnectivityStatusProvider`. Related code is being reworked around it, for example renamed server calls and a changed property on the packed workflow, so the names this method relies on probably no longer line up. I switch to `ToTrinketDictionary()`, the conversion name the arguments now use. For connectivity I read the provider from `FlowClient.ClientContext`, the shared client context, instead of a locally captured `context`. I do not add a new parameter just to carry that context through.

Behaviour should not change. Older servers still get the legacy format. When a call fails while offline, the error is still replaced by the `FlowClientUserMessageException` message, "Kan connector niet uitvoeren omdat de applicatie geen connectie met het internet heeft." A test should pin down both: the format choice for old and new servers, and the offline branch producing that exact message.